The scene update pipeline can stall for good. If a layer fails to load, the error is logged but the pipeline context never finishes, so the task sits there waiting. When nothing needs loading, the view is updated but the context is never released. That probably leaves it marked as running, so later pipeline requests pile up. Every pipeline run should finish and free its context, failures included. A failed layer should leave an empty slot rather than block all later scene updates.

Right now the pipeline start path calls StartUpdateView directly when neither static nor dynamic resources need loading, and the comment says the context is deliberately never passed through OnLoadAllResCompleted or ReleasePipeLineCtx. In the CreateLayer callback, a null layer logs an error and returns before m_loadingStaticResCorutineCount is decremented. The counter then never reaches its finished state, OnLoadStaticResCompleted never fires, and the context stays stuck. Both paths leave a context alive that never gets released. I suspect the running state of m_pipeCtxDefault is tied to that release, so later starts are affected.

My fix is to call ReleasePipeLineCtx right after StartUpdateView in the no-load branch. I'm not routing that branch through OnLoadAllResCompleted, because there is nothing to finalize. In the failure callback I decrement the counter and call OnLoadStaticResCompleted, the same way a successful load presumably does, so the empty slot counts as finished. That has a knock-on effect: InitLayerStateOnLoadAllResCompleted can now run with m_mainLayer null, so it needs a null check before reading State and pushing the layer. Other overrides or code that read layer fields after completion probably need the same check, and I still need to look at them. I also want to confirm that the success path decrements and signals completion in the same order.

The drain loop over m_pipeLineWait2Start currently starts every queued entry back to back. Once contexts actually stay running until released, that loop should stop as soon as m_pipeCtxDefault.IsRunning() reports true, and leave the rest queued. Tests should check four things. A failed layer load still completes the pipeline, with the main layer null and no exception. The no-load path releases the context. Queued pipelines wait until the running one has been released. A pipeline that starts after a failure proceeds normally.